The dictionaries that turn a picker's displayed text back into an id have names that say the opposite of what they hold. `subjectIdToName`, for example, is keyed by the subject's short form and holds its id. Across the attendance pages, the names should say plainly that they map names to ids, so readers stop misreading lookups and the inserts that fill them.

Here the field `subjectIdToName` is a Dictionary<string, short>. It is filled with the displayed short form as the key, with a repeated short form shown as the name followed by the id in brackets. The value is Convert.ToInt16 of Subject_id. The selection handler reads it back with the picker's selected text, so it really maps a name to an id. The summary comment above it already says this, which makes the name contradict its own documentation. Sibling pages have the same problem with `divToDivsionaName` and `SpecIdToName`, and `nameToId` already shows the clearer pattern. I'll rename each field to the form `xNameToId`. I prefer that to reversing the comments, because the code's behaviour matches the comments and only the names are wrong.

The rename is purely mechanical. The declaration and every use must change together: ContainsKey, Add, Clear and indexer reads. The fields are private per page, so each file is done on its own, but I'll grep the project for any leftover old names. No behaviour changes. Duplicate keys still throw from Add, and Convert.ToInt16 can still throw. A test only needs to confirm the project builds, and that selecting a subject still gives the same SubId as before.